Box plots drop a group whose name is contained in an earlier group's name. With groups "Northeast" and "North", no box appears for "North", and its values are probably counted under the wrong group. Each distinct group name should get its own box, in first-appearance order, holding only its own items.

When building box plots, the loop over series.items decides whether a GroupName is new by checking proc.IndexOf(si.GroupName). Here proc is a string of the names seen so far, separated by ";". That check matches substrings. Once "Northeast" is in proc, "North" is found inside it, so no BoxPlots entry is created for "North". The same happens for any name that is a prefix, suffix or infix of an earlier one. I keep the proc string and the first-appearance ordering, and only make the comparison match whole names. I wrap the candidate as ";" + name + ";" and search ";" + proc. That works if every stored name is followed by ";", which I still need to confirm where proc is appended. I also need to check how items are then assigned to each box, so that they also match whole names.

The test puts "Northeast" first, then "North", interleaved. It draws the chart and asserts two things. BoxPlotList has exactly "Northeast" then "North". Each box's Items contains only its own two entries.